The client's main code-behind is cluttered with throwaway locals. In many places a value is put into a temporary variable, used once on the next line, and never touched again. Examples are the executing assembly, the tray context-menu item array, decoded password bytes, network interface and gateway collections, upload popup references and a freshly decoded portrait bitmap. One spot even constructs a UserProfile only to overwrite it at once. This makes the file harder to read and review. I want these inlined or tidied so the code reads directly, with no change in behavior anywhere.

The file is full of a pattern where a local is declared, assigned, and consumed exactly once. The password-enhancement getter stores Assembly.GetExecutingAssembly() in mAssembly only to read ManifestModule.Name. The tray icon setup builds a MenuItem array named childen just to pass it to the ContextMenu constructor. The scheme-call parsing decodes base64 into a byte array b and then immediately turns it into SchemeCallPwd. None of these locals carries meaning beyond the expression itself, so each adds a line and a name without helping the reader.

One case is more than noise. In the clock-delta handling, the code does `new UserProfile()` and then replaces it straight away with AppUIState.getIntance().mUserProfile. That allocation is pure waste, and it misleads a reader into thinking a fresh copy is being made. It isn't. The code mutates the shared profile's passwordExpireTime and then reassigns it through the UserProfile property so that PasswordExpiredDays is recomputed. I collapse it to a direct assignment from mUserProfile, which keeps exactly the current semantics: the same object is mutated and reassigned. I am deliberately not introducing a copy here. Doing so would change behavior, and this task is strictly a cleanup.

GetGateway has three stacked locals: the NetCard array, iPInterfaceProperties and gateway. I fold them into the foreach headers. GetAllNetworkInterfaces() is evaluated once by the outer foreach, and card.GetIPProperties().GatewayAddresses is evaluated once per card by the inner foreach. That is the same number of calls as before, so there is no hidden repeated work. The ping check and whatever follows stay untouched.

The upload popup callbacks fetch AppUIState.getIntance().PopUploadUC into uc and call setFinished or setProgress. Inlining is fine because the property is read once in both forms, inside the same dispatcher lambda and behind the same LOG_TYPE_AE_DUMPER check. The portrait update becomes setUserPortrait(decodeImage(localFileName)) inside the same BeginInvoke, so decoding still happens on the dispatcher thread. I considered going further and caching things like getIntance() in fields, but that changes lifetimes and is out of scope. I also leave UTF8Encoding as a local in the scheme-call parsing, because it is constructed with an explicit argument and naming it still reads clearly.

For edge cases I check ordering and exceptions. Convert.FromBase64String on malformed input still throws from the same statement, before SchemeCallPwd is assigned, and SchemeCallHasPwd is still set to true before it as it is now. A null PopUploadUC would still throw a NullReferenceException at the same call. Evaluation order within each statement is unchanged because every inlined expression was already evaluated immediately before its single use. Nothing else in the project needs to change, since all the removed names were method-local.

A test should pin down that behavior is identical. The password-enhancement getter should still turn the mode on when the manifest module name matches RENREDEX. A valid base64 scheme password should still decode to the same UTF-8 string. After a server time delta, the shared profile's passwordExpireTime should shift by deltaTime and PasswordExpiredDays should be recomputed. The tray context menu should still contain the Open and Exit items in that order. Most of this is best confirmed by building and a quick manual smoke run, since the changes are purely structural.